Users export downloads are only checked to sit in the temp export folder for the type. Any file there can be fetched, and then deleted, by anyone who sends its path. A download should only work for the file that the same session just exported. The other export controllers should behave the same way.

Today DownloadExport checks that the file path is not blank. It also checks that its directory matches the folder of a fresh temp name from TempPathManager for the given type. Then it reads the bytes and deletes the file. The path comes straight from the client, so any export in that folder qualifies, including one made by a different session. A folder check alone can't tell them apart. So I record ExportFilePath in the session with HttpContext.Session.SetString right before Export returns its JSON. DownloadExport then also requires an exact string match with the stored value. The folder check stays. The client already sends back the exact path it received, so exact equality is enough. Each controller gets its own session key, so exports in different areas don't overwrite each other.

Only the latest export per controller is remembered, so an earlier, not-yet-downloaded file in the same session stops being downloadable. If there is no session value, GetString gives null and the check fails. Session middleware needs to be configured, which still needs a look. The same guard goes into the other export controllers. The rate plans controller needs the Microsoft.AspNetCore.Http using for the session extensions. Tests should pin down three things: the returned path downloads in the same session, the same path is rejected from another session, and a different file in the export folder is rejected.